When printing from the print view, a failure while writing the document to the chosen printer is not handled, so an error from the print queue can go unhandled and take down the app. Printing failures should instead be reported to the user with the error's message.

Right now the callback that runs after serialization completes creates an XpsDocumentWriter from printDialog.PrintQueue and writes instantPrint.Document's fixed document sequence with the dialog's print ticket. As the comment there notes, this can run after GenerateDocument has returned, so whatever try block follows the callback's setup does not always surround the write. Any exception from CreateXpsDocumentWriter or Write, such as a printer that has gone offline or a rejected ticket, escapes the handler and is probably unhandled.

Widening the outer try does not help, because it can have finished by the time the callback fires. So I am wrapping both calls inside the callback itself, catching Exception and showing ex.Message in a MessageBox. That matches the simple reporting style a desktop view can use, and it needs no other code to change. A test should make the writer throw after GenerateDocument has returned and check that the app stays up and the message is shown.